The chunk mirroring modifier does not flip each 16-cell chunk. Almost every cell ends up sampling the grid edge instead of its mirrored partner, so the output is a smear rather than a flipped image. Each chunk should be mirrored in place along both X and Z.

The source index today is the chunk start minus lX. Because lX / lChunkSize * lChunkSize never exceeds lX, that value is zero at the first cell of each chunk and negative everywhere else. The clamp that follows then pulls those negatives to 0, so nearly every cell reads from the grid's first row or column. Mirroring inside a chunk means taking the chunk start plus lChunkSize - 1 minus the offset into the chunk. That simplifies to twice the chunk start plus lChunkSize - 1 - lX, and the same rule applies to lZ. I keep the arithmetic per axis rather than adding helpers, and I leave the existing clamp in place.

With nonnegative coordinates, the below-zero clamp no longer fires. The remaining edge case is a final partial chunk when lWidth or lLength is not a multiple of 16. There the mirrored index can point past the grid, so I need to confirm the clamp also covers the upper bound. A test should check that on a 16-wide grid index 0 maps to 15, 15 maps to 0, and 16 maps to 31 on a 32-wide grid. It should also check a width such as 20 to pin down how the partial chunk behaves.